In the chapter 1, stage 1 tutorial setup, each checkpoint marker is created by passing a path string ("Markers/Marker1" and so on) to the object kit. The markers should instead end up grouped under one shared "Markers" parent object that the stage creates once. The marker positions, layer, trigger collider and Target behaviour should stay exactly as they are.

Right now Marker(name, x, z) calls Kit.Obj("Markers/" + name). That leans on whatever Kit.Obj does with a slash in the name. It might split it into a hierarchy, find or create a "Markers" parent each time, or simply name the object with the slash in it. I still need to check Kit.Obj to see which. Either way the grouping is implicit and depends on a string convention. What I want is for case 11 to create the "Markers" object once with Kit.Obj("Markers") and pass it into Marker. Marker then calls Kit.Obj(name, root), so the parenting is explicit and the four markers share one known root. This assumes Kit.Obj has an overload that takes a parent GameObject, which I need to confirm.

Everything else in Marker stays the same: At(x, 0, z), the "Ignore Raycast" layer, the trigger BoxCollider centred at (0,2,0) with size (4,4,4), and the Target component. One thing to check is whether At sets a local or a world position. If it is local, the root's own position now matters, although a freshly created root probably sits at the origin. A test should check that Marker1 through Marker4 are children of a single "Markers" object, have their expected positions, and that no stray object with "Markers/" in its name exists. Marker is probably static and private, but I should look for other callers that need the new root argument.